When a popup, victory or defeat screen, or the item shop opens, nothing dims the HUD behind it, and touches still reach the buttons underneath. The screen should gray out behind popups and block those touches until the last popup closes. Popups must stay in front of the gray.

Right now Build.Cameras sets up the main camera and a UI camera on the UIElements layer. Nothing on the UI camera answers the gray-out messages popups send: EventGrayOutCamera, EventCancelGrayOutCamera and EventUpdateGrayoutCameraZOrder. So the gray overlay only appears while a networked game waits for players. I am reusing the GrayOverlay sprite instead of building a second one. I give it a collider and a controller, attach a listener component to the UI camera, and parent the overlay to the camera at local z 5. Since the camera sits at z -10, that puts the overlay at about -5, over the HUD. It starts inactive.

Popups, the victory and defeat screens move to z -6, and the item shop to -8, so they stay in front of the gray. Grey-outs can nest, so I count them. Only the first one shows the overlay. Only the last cancel hides it, and a cancel with nothing open is ignored. The collider turns off at once on cancel, even while the fade-out is still running. A test should check that the nesting works, that touches stop being blocked right away, and that the overlay goes inactive after the fade.